The "too many characters" message for the crew CSV file names the row in the slot where the character limit belongs. Users see the row number as the limit. The message should show the real maximum length, and it should still format with the four values callers pass.

The text registered under FILE_CREW_IFNO_DIGIT_OVER_NG_ERROR uses {1} twice, once for the limit and once for the row, and never uses {0}. So whatever the caller passes first, probably the allowed length, is dropped, and the limit shown is the row number. The fix is to make the limit slot {0}. That gives a gapless 0–3 sequence matching the four arguments (limit, row, column, value). I am fixing the template and leaving callers alone, since the intended argument order is spelled out by the labels. Callers should still get a quick check that they pass the limit first.

A test should walk every catalogue's _msgDic by reflection and check two things for each message. Its placeholder indices must be gapless from 0. It must format without error. That same test also catches the spaced "{ 0}" placeholders in the DB temperature timeout message, which need fixing too.